The default Oracle user id and password are never picked up from the connection settings file, even though the first OraConn element carries Defaultuid and Defaultpwd attributes. Setting either value does not update the file either. Both values should be read from, and written back to, those attributes, so that the configured defaults actually work and survive a save.

Today the loader calls `_nodeList[0]["Defaultuid"]`. On an XmlNode, that indexer looks up a child element with that name, not an attribute. The settings describe these values as attributes of OraConn, so the lookup returns null and `.Value` throws. The surrounding `catch { }` swallows the error, so `_oradefaultuid` and `_oradefaultpwd` quietly stay unset. The two property setters use the same child-element indexer and fail in the same way before `_xmlDoc.Save(OraConnSettingsFile)` is reached. I still need to check how that failure surfaces to callers.

For reading, I'll go through `Attributes["Defaultuid"]` and `Attributes["Defaultpwd"]`. For writing, I'll cast the node to XmlElement and call `SetAttribute`. I prefer that to assigning through `Attributes[...].Value`, because it creates the attribute when it is missing instead of throwing. The cast is sound because GetElementsByTagName only yields elements. If an attribute is absent, reading still throws and the catch still leaves the value empty.

A test should load an OraConn element that has both attributes and check that both values come back. It should also set each value, including on an element without the attribute, and confirm the saved file holds the new attribute.